Completing a delivery for a bill that carries the "return documents" extra service should produce a return bill and assign its pickup to the same courier. Nothing in the test suite checks this, and nothing checks that finishing the delivery a second time leaves things alone. We need a test that pins down the whole flow: one return bill, one pickup task that is not a delivery and is assigned to the courier who delivered. A repeated completion should add no second pickup and should leave a history note saying the return bill already existed.

The test helper `AddBill` creates a bill through `BillModel.Add` and always passes null in the pay type slot. That has been fine for the plain delivery tests. The return documents path is different: it copies the original bill into a return bill, probably carrying over service, cargo type and pay type. With no pay type, that copy likely fails or takes a different branch, so the helper can't build a realistic bill. I'll give `AddBill` an optional `payTypeId` parameter defaulting to null and pass it where the hard-coded null was. Existing callers are untouched, and the new test can supply `PayTypeManager.GetAll(false).First().ID`.

The new test sets up places and a courier from `CourierTests`, then a fresh service via `ServiceModel.Add`. It creates a bill with the "Business Pack" cargo type, weight 1 and a pay type, and attaches `ExServiceArticul.ReturnDocuments` through `BillExServiceModel.Add`. Completing a delivery task for that bill with `AddTask` should run the return logic. The return bill is looked up by the original `IDPub` plus "v"; that suffix is what the production code probably uses, and I'll confirm it there before relying on it. From the return bill's `RequestID` I fetch tasks with `CourierTaskObjectScope.Request` and expect exactly one. It must have `IsDelivery` false and `CourierID` equal to the delivering courier.

Repetition is the edge case that matters. Couriers or operators can mark the same delivery complete twice. Without a guard we would get duplicate return bills or duplicate pickups. So the test calls `AddTask` again with the same arguments, then asserts there is still a single pickup task on the return request. It also checks that the bill's history, via `HistoryManager.GetByBillID`, has an entry whose message starts with "Возвратная накладная уже была". I match only the prefix so the test doesn't depend on the rest of the wording.

No production code changes are planned, so the flow presumably already works. If the test exposes a gap, for example the duplicate guard or the history entry is missing, that becomes a separate fix. The weight and cargo type are chosen so the bill qualifies for a return. If that qualifying rule changes, this test is the first place that will show it.